Opening an invoice (Factuur), order (Order), purchase (Inkoop) or receipt (Bon) screen while no financial year is active lets the user start work without a year to book into. The journal entry screen already handles this by first asking the user to pick the active financial year. These four screens should behave the same way. If the user cancels the year selection, the screen should not open at all.

The journal entry case already deals with a missing year. When App.Current.Administratie.Boekjaar.ActiefBoekjaar is null, it shows frmSetActief modally, calling Init and then ShowDialog, before it carries on. The Factuur, Order, Inkoop and Bon cases in the same switch have no such check. They go straight into their `if (true)` blocks, set the wait cursor and build the form. So with no active year, those documents would open with nothing to book against. I would rather not paste the same dialog code into four more places. I'll pull it into one private helper that returns true at once when a year is already active. Otherwise it shows the chooser, disposes it, and reports whether the result was anything other than DialogResult.Cancel.

Each of the four cases calls the helper first and returns null when the user backs out. That happens before the cursor is changed, so no cursor needs restoring on that path. I'm assuming callers of this method can cope with a null form, but that still needs a look. Another open question is whether the dialog can close with a result that is not Cancel while still leaving no year set. If so, the screen would open anyway. A test should pin down three things: with an active year the dialog never appears; with no year, cancelling returns null for each of the four keys; and choosing a year opens the requested form.